The molecule, page and classification context menus built in the page view model refer to command names that do not match the ones the page views switch on, so choosing entries such as "Copier la molécule", "Image de la page..." or "Imprimer la molécule" does nothing or ends up in the wrong branch. The optimisation entries and the solution-unlock check also refer to names that no longer line up with the rest of the project. Every context menu entry should reach the handler meant for it. The teacher mode should allow unlocking an exercise's solution, and the optimisation choices should pass the right geometry option.

The page view model builds its context menu by hand. It adds a "Molécule" group, then a geometry submenu, a set of "Transférer vers" entries, the page items, and the classification items when a page overrides the base. Each entry gets a CONTEXT_MENU_COMMAND value and an optional parameter through ContextMenuHelp.ContextMenuItem. The view decides what to do by switching on tag.command. So if the menu and the switch name a command differently, nothing reports it: the click just falls through or lands in the wrong case.

That is what happens now. The view's switch is moving to the French lowercase members: copier_graphe, dlog_graphe, copier_mol, copier_page, and new cases for enregistrer_graphe, imprimer_graphe, enregistrer_mol, imprimer_mol, enregistrer_page and imprimer_page. Those cases send the save-bitmap and print-bitmap DlogMessage values, with the page as both sender and target. The view model still tags its items COPY_MOL, SNAP_MOL, PRINT_MOL, COPY_PAGE and so on, and the copy-molecule case in the view was keyed on PASTE_MOL, not on the value the menu used. The fix that fits how the code is built is to use the same names on both sides. I will switch every item the view model builds to the lowercase members: copier/enregistrer/imprimer/ajouterDoc for molecule and page, centrer, effacerSelections, newman, optimiser, transferer, and the three classification commands. I won't add a mapping layer between two naming schemes. The switch on the command is the only link between the two sides, and a second table would just be another place for them to drift apart. The same naming move shows up in the tool and action enums (ACTION.aucune, TOOL.RAPPELVERTICAL and others), so these menus should follow it.

The optimisation entries pass Geometrie.OPTIMISATION values as the parameter. The view model also exposes a Geometrie object through Mol.Geometrie, so a bare Geometrie here is probably ambiguous or points at the wrong symbol. I will qualify it as TelbeTra.Geometrie.OPTIMISATION. That keeps the CHIMPACK, OPENBABEL, TINKER and MOPAC parameters the same, with one command value, optimiser, for all four. In CanDeblocExercice, the mode check moves from MODE.ELEVE_PROF to MODE.PROF, and I will update the comment to match. The logic stays an OR of three conditions: no password in use, teacher mode, or solution locking off.

The structure and visibility rules do not change. The cast to PageMolViewModel inside the stereochemistry branch stays. The simulated NMR transfer still skips CanAfficheSpectreRMNSim. The Newman entry still depends on CanDoNewman. Only the command identifiers and the parameter type path change, so menus look the same and only how they are routed changes.

Some things still need a look. In the view's switch I can't find cases for ajouterDoc_molecule, ajouterDoc_page, centrer, effacerSelections, newman, optimiser, transferer or the classification commands. They are probably handled in another view or a derived page, and I need to confirm that each one has a receiver under its new name. The MODE enum needs checking so that PROF exists and means teacher mode. Any saved settings that store Mode by name or number could also be affected. The graph views setting their DataContext to Graphe2DVM through Graphe2DVM4 is a related fix. Without it, the graph commands would run against the page view model and not the graph view model.

A test should build each page view model's context menu and check that every item's command has a matching case in the handler for that page. It should also check that the four optimisation items carry the four distinct OPTIMISATION values. CanDeblocExercice should be checked across the combinations of UseMotPasse, Mode and BlocSolution, confirming it returns false only when a password is in use, the mode is not PROF, and solution locking is on.